When a search is run in the craftable items list, the category the player had selected is lost. The search header label overwrites it, so after clearing the search the list no longer knows which category was chosen, and category-specific extras stop appearing or behave wrongly. The header should still show the search label during a search, but the selected category should survive the search unchanged.

Right now the list-building method writes the localized search label straight into `_mySelectedCategory` whenever `isSearching` is true, and then builds the header `NGuiListItem` from that field. The header reads correctly, but the field is meant to hold the player's chosen category. After a search it holds display text instead, so the category is lost when searching ends. Any later logic comparing `_mySelectedCategory` against a category key sees the wrong value. The fix is to hold the header text in a local variable. It starts as `_mySelectedCategory` and is replaced by the search label only while searching, so the field itself is never touched. I'd rather do this than save and restore the field around the search, which is fragile and splits the state across two places.

With the field left intact, a new problem appears further down. The block that adds the scrapping and crafting station entries, keyed on the category compared with `SmartCompress(291115)`, would now also fire during a search whenever that category happens to be selected. Before, the overwritten field hid this. That block needs an explicit `!isSearching` guard so search results stay clean. A test should search while that category is selected and confirm the header shows the search label and no station rows appear. It should then clear the search and confirm the original category header and station rows return.